The clip loader in OneShotSound.Start keeps the two clip arrays it loads from the "CompanySound" and "Sound" resource folders in locals named `list` and `list_`. The names are easy to mix up, so a reader has to look at the load calls to tell which loop handles which folder. Each array should be named for its source folder, and the behaviour should stay exactly as it is.

Start loads the "CompanySound" clips into `list` and the "Sound" clips into `list_`. It sizes the oneShotSounds dictionary from both lengths minus BackgroundMusic.instance.bgMusic.Count. It then adds every "Sound" clip whose name is not a background music key, and after that adds every "CompanySound" clip with no check. The trailing underscore is the only difference between the two names, and the comments already talk about the folders. So I am renaming the locals to `companySounds` and `sounds`, which matches the style of the other small renames going in alongside this one.

This is a rename only. The loop order, the capacity expression and the unguarded Add for company clips stay as they are. The comment already says that Add throws when a company clip shares a name with a clip from "Sound", and I am not changing that here. Because the locals are local to Start, nothing outside the method needs updating. The one risk is swapping the two arrays by accident, which would move the bgMusic filter onto the wrong folder. A test that loads both folders and checks that a "Sound" clip named like a bgMusic key is left out of oneShotSounds, while the company clips are all present, would catch that.